The static encryption helper in the Security namespace is named with a misspelling, `EncryptDecyprt`. Every caller, including the tests, has to type that typo. It should be spelled `EncryptDecrypt` everywhere so the name reads correctly and can be found by search.

Right now the login-user code in this file calls `EncryptDecyprt.EncryptString` in two places. In the first, it encrypts a plain password with itself as the key before storing it as `AdminPassword`, and only when `IsEncrypted` is false. In the second, it encrypts the supplied password the same way and compares the result to the stored value. Both depend on the class giving the same Base64 output for the same text and key. The class keeps that property, because only its name changes.

I'm renaming the class itself rather than adding an alias or a forwarding wrapper under the old name. A wrapper would leave two names around and keep the typo alive. That means every reference must move in the same step, or the build breaks. That covers user creation, the save and load helpers, password change, the form's two `IsFileValid` checks, and the tests. The method signatures and arguments stay exactly as they are. No new test is needed beyond the existing ones compiling and passing against the corrected name. Those tests already check login, and `IsFileValid` results after a password change.